When a technician runs a manual sync before anything has been published for their login, the server has no folder for them. The app should treat that as "nothing to download" and report that the sync finished, not show a failure. The existing test never covers this first-sync case.

The sync code that lists the files to download catches a failure and ignores it only when FTP.LastErrorMessage contains "(550)", which is taken to mean a missing directory. A server can also answer "(501) No such directory" for a folder that does not exist. In that case LastErrorMessage is set and the manual sync reports a failure, even though there is really nothing to fetch. I want that 501 message to be treated the same way as 550. I am matching the exact text rather than every 501, because a 501 can mean other syntax errors that still need to surface.

The test has to cover this. Today the test publishes APPELS first, so the technician's folder already exists before the first sync. I will first sync with nothing published and assert "Synchronisation terminée.". Then I will publish, reopen the settings with OpenSettings, and sync again. That pins down both the absent-folder path and the normal download afterwards.